Two small diagnostics in the UMI module base class are misleading. A null icon format raises an ArgumentNullException that names "image" as the parameter instead of "format". The module-exception log line prints a stray "$" before the exception message. Both should report accurately so module authors can diagnose problems.

When a module sets an icon with a null format, the code throws ArgumentNullException with the parameter name "image". That points at the wrong argument, and the comment above it only admits the mismatch. I'll pass "format" instead and drop the comment, since it no longer describes anything. I'm keeping the message text as it is. Separately, the RhinoApp.WriteLine in the event-handler catch wraps e.Message in "(${...})" inside an interpolated string. The "$" there is a literal character, so the log shows "($message)". Removing it leaves the message inside plain parentheses.

The comment about the wording blaming project loading for every event (saving, simulation completion) still applies. I'm leaving that wording alone because it is a separate issue. A test should assert that ParamName is "format" when the format is null. If capturing RhinoApp output is practical, another test can check that the logged line contains "(message)" with no dollar sign.